In the draw-ticket processing code of the `Draw` class, two local variables have names that no longer describe what they mean. One flag is called `murdered`, but what it does is make the pass skip particles, phantoms and blocks that contain a sublevel, leaving essentially only walls. The other is called `duringFastTravel`, but it is simply true when the block is drawn as the player and dev shrink mode is off. Anyone reading or changing this code gets misled. Please give both clear, accurate names, without changing rendering behaviour at all.

Inside `ProcessTicket`, the flag `murdered` starts as false and, in the lines I'm touching, is only read. It is one of the conditions that suppress particle drawing. It also skips phantoms, together with `DS.QUICK_ANIM` and `panicking`. In both block loops it `continue`s past any `block2` whose `SubLevel` is non-null. So when it is set, the pass draws plain blocks and walls and leaves out nested levels and effects. The name comes from some scenario, not from this effect, so I'll call it `wallsOnly`. Further down, `duringFastTravel` is computed as `ticket.block.DrawIsPlayer && !Controls.devShrinkScreenDown`. It decides whether a non-phantom ticket goes to `qFace` or to the other queue. Nothing in that expression has to do with fast travel, so `drawnAsPlayer` says what it actually checks.

I'm keeping this a pure rename. I thought about also removing `wallsOnly` if it turns out to be constant false. But I can't tell from this section whether something else in the method sets it. Any such assignment needs a look so it gets renamed too. Dead-code cleanup is a separate decision anyway. I'm also not touching the surrounding comments about possession and cursor-glued blocks. They still describe why sublevel blocks get skipped, and that stays accurate.

Every reference has to change along with the names. That means every reference in the method: the particle guard, both sublevel-block `continue` checks, the phantom guard, and the `else if` branch selecting `qFace`. Both are locals, so nothing outside the method is affected, and the compiler will flag any spot I miss. There is no behaviour to test. The check is that the project builds and that a level render looks identical, with particles, phantoms and player-face queuing unchanged.